The formatting template helper in Elnenor.Library.Formatting still refers to a template type named ObmenoFormattingTemplate. The rest of the library, such as the playlist prompter settings, works with MtsFormattingTemplate, so the code no longer builds consistently. I want the helper's public methods to take and return the same template type everyone else uses, so callers can pass templates straight through without conversion. Listing, lookup, save, update, export and import should behave exactly as they do now. The helper should also drop any import it no longer needs.

The helper is a static class, ObmenoFormattingTemplateHelper. It reads every stored template through ObjectPropertiesGetAll under CasStatics.FORMATTING_TEMPLATE and loads each entry with LoadFromXML, skipping any entry that fails. It also checks names case-insensitively, fetches a single template by GUID, saves and updates templates, and exports or imports them through a FormattingTemplates XML file. Every signature and local variable that holds a template is typed as ObmenoFormattingTemplate. The prompter code in the playlist area already declares its FormattingInfo field as an MtsFormattingTemplate in the Formatting namespace. Probably that is now the only template class, so the helper's references no longer resolve or no longer line up with what callers hold.

This is part of a wider effort to bring Obmeno and Mts prefixes in line across the library. That effort runs in both directions: project tasks move to the Obmeno prefix, while playlists and the thread-safe list move to Mts. So I can't rename mechanically by prefix. For this file the target is MtsFormattingTemplate, because that is what the playlist code constructs and stores. I'll change the return types of GetAllTemplates, GetTemplate and LoadTemplatesFromFile. I'll change the parameter types of SaveTemplate, UpdateTemplate and ExportTemplates. I'll also change the local lists and the instances created in the load loops.

I could add a using alias that maps the old name onto the new type, which would keep the edit tiny. But that hides the mismatch and leaves two names for one type in the library, which is the inconsistency this work is trying to remove. I'm also keeping the helper's own class name as it is. Renaming it would ripple into every caller for no functional gain, and it is not part of what's broken. The using for Trema.Utilities is probably unused here, since nothing in the file appears to draw on it, so I'll drop it. I should confirm the file still compiles without it.

Behaviour must not move at all. The case-insensitive duplicate check stays. UpdateTemplate still skips that check when the old and new names differ only in case. Entries that fail to load are still skipped in both GetAllTemplates and LoadTemplatesFromFile. GetTemplate keeps its existing quirk: it passes obj as MLProject rather than OwnerProject, so a non-project object loads with a null project. I'm only changing types, not that call. ExportTemplates still overwrites the file and writes UTF-8.

Because the public signatures change, every caller that declares ObmenoFormattingTemplate variables needs the new type. That probably includes dialogs or managers that list, edit, import or export templates, and those still need a look. The playlist code qualifies the type fully as Elnenor.Library.Formatting.MtsFormattingTemplate, which avoids any ambiguity with a relative Formatting reference. That goes alongside this edit.

For tests, I'd pin down four things. First, a round trip: export a list of templates, load it back with LoadTemplatesFromFile, and get the same names and count. Second, a malformed FormattingTemplate node in the file is skipped rather than failing the whole load. Third, IsNameExist matches names ignoring case, and SaveTemplate refuses a duplicate. Fourth, GetTemplate returns null for an unknown GUID. A compile-level check that callers accept the returned type directly is the main guard for this rename.